Importing an SVG today places the whole file as one image item drawn from the file. The shapes inside cannot be selected, edited or cut as vector contours. I want an SVG import to bring in its shapes as separate vector items: paths, rectangles, circles, ellipses, lines, polylines and polygons, with group and element transforms applied. They should come in at real-world size in millimetres, using the configured import DPI and honouring a viewBox, and sit where the user drops them. If a file cannot be read this way, the import should still fall back to the current image item.

The current SVG import path treats the file as a single image item. Its document size is read in user units at 96 per inch, and a file without a usable size gets 100 × 100 mm. That is fine for looking at an SVG but useless for laser work, where the user wants the outlines themselves. I need a second route that walks the XML and turns each drawable element into workspace items. It should return an empty list when it cannot, so the caller keeps the image item as its fallback.

Sizing comes first. A user unit maps to millimetres through SvgMillimetresPerInch divided by the import DPI. That DPI is _uiPreferences.SvgImportDpi when it is positive, and SvgDefaultPixelsPerInch otherwise. A viewBox only counts when it has four numbers and a positive width and height. In that case ParseSvgLength reads the document width and height, defaulting to the viewBox size. The per-axis scale is that length times the unit scale over the viewBox extent, and the viewBox origin becomes a negative offset. All of this becomes the root matrix passed down the tree. After collecting the items, I shift them all so that the combined bounds from GetItemsBounds start at the requested top-left point. Placement then does not depend on where the artwork sat in the SVG's coordinate space.

For elements, I recurse through g, a and nested svg while combining each child's transform with the inherited one. A nested svg only passes its transform down here and does not get its own viewport handling. I skip defs, clipPath, mask, symbol, metadata, title, desc and style. I also skip anything with display="none" or display:none in its style, after stripping spaces and lowercasing. Paths go through the existing CreateExternalPathDataItems so their handling matches the other external path imports. Basic shapes are rewritten as path data strings with invariant-culture numbers and handed to CreateExternalFlattenedPathDataItems. A rect becomes a closed box. A circle or ellipse becomes two half arcs, and only when both radii are positive. A line becomes a single segment. A polyline or polygon needs at least four numbers, that is two points, and a polygon adds a close. I could have built WPF geometries directly, but routing through path data reuses the flattening I already trust. Rect corner radii and shapes that use units inside attributes are probably the first gaps users will notice, and I want them visible as known limits rather than hidden.

Transform parsing covers matrix, translate, scale, rotate (with and without a centre), skewX and skewY. Malformed entries with too few numbers leave identity. SVG applies a list from the last entry to the first. Whether folding each entry through CombineSvgTransforms(result, local) gives that order depends on which side CombineSvgTransforms multiplies on. I need to check that helper carefully, because the same call also composes parent and child.

Failure handling is blunt on purpose. Any exception from loading or parsing, such as bad XML or a number that will not parse, returns an empty list. A missing root does the same. The caller in the import flow has to switch to trying this first and falling back to the image item when the list comes back empty. That wiring still needs to be done.

Tests should pin down several things. A rect inside a viewBox with explicit mm width and height lands at the expected size. Translate followed by scale produces SVG's composition order. Elements under defs and display:none produce no items. A circle yields one closed contour of the right diameter. The bounds start exactly at the drop point. A malformed file yields no items, so the image fallback is used.